The Achievement constructor takes a boolean named isAchieved, but the value only decides whether the achievement is reportable, not whether the player has earned it. Readers of the achievement list see six league entries marked "isAchieved : false" and reasonably take them to mean "not yet achieved", which is wrong and misleading. The parameter name, every call site that passes it by name, and the list's summary comment should describe what the flag actually controls. Nothing about behaviour should change.

Today the Achievement constructor has an optional bool isAchieved that defaults to true, and its body just assigns it to the reportable field. In the achievement list, only the six "Leagues" entries, league6 down to league1, pass it explicitly, each as isAchieved : false. The class summary also says entries that "pass isAchieved leave it false explicitly". So the name says one thing and the field says another. Anyone reading the list could think those leagues start out unachieved, when in fact they are just not reported.

I'll rename the parameter itself to reportable instead of changing the field or adding a comment to explain the mismatch. The field name already matches the meaning, so after the rename the constructor line reads as reportable being assigned to reportable. The default of true stays. The call sites use C# named arguments, so each of the six league entries has to switch to reportable : false, or it won't compile. The summary comment gets the same new word. The entries that rely on the default need no edit, and neither does spriteIndex.

There are risks to check. Any other caller that names isAchieved will break at compile time, which is a useful signal, so I should search the project for it. Positional callers are unaffected. A test only needs to confirm that the league achievements still come out with reportable false and the rest stay true, which shows the rename changed no values.